The tray start test assumes the machine never has a 192.* address. It always points the HL7 listener at loopback and starts a second accept loop of its own. On a machine that does have such an address, the tray's own listener has already bound port 4445 there, so the forced loopback loop competes with it and the test does not check what the tray actually does. The test should exercise the listener the tray really started when it can, fall back to loopback only when no address was found, and still let the test run finish.

Right now, after Start_Tray, the test always writes IPAddress.Loopback into the listener's private localIpV4 field. It then starts a fresh background thread that invokes ListenForClients and sends an HL7 MSH message to loopback on 4445. The comment justifies this by saying no test run can reach the 192.* address. That is only true on machines without one. Where such an address exists, the tray has probably already started its own listenThread bound to that address. The test then overwrites the field under it and spins up a second accept loop on the same port, so it ends up testing its own setup rather than the tray's.

I want to read localIpV4 first and treat Nothing as the signal that no listener was started. In that case I set the field to loopback and start the accept loop myself, as the code does today. Otherwise I keep the real address and take the existing thread from the listenThread field. That field name is inferred from the listener, so I should confirm it. In both branches Send goes to whichever address is in use.

The accept loop never ends, so the thread has to be a background one or the test process hangs. Our own thread was created with IsBackground = True. The tray's thread probably isn't, so I set IsBackground after the branch to cover both. If Address is Nothing, the listenThread field is probably Nothing too, and the branch replaces it before use. The test should pin that an "OK" reply comes back and that the console output contains "MSH|" on either kind of machine.